A clan emblem that has been cleared by passing a null clan still keeps the earlier clan ID. When the emblem is hidden and shown again with auto-fetch by clan ID on, it fetches and shows the old clan's mark. A cleared emblem should stay on the "no clan" look.

In bl_ClanMarkUI, SetClan(bl_ClanInfo) treats a null info or an ID of zero or below as "no clan" and calls SetMark(0, 0, 0). That resets the visuals, but the stored clanID is not touched. With autoFetchByClanID set, the component probably fetches by clanID again when it is re-enabled. So a clear followed by a disable and enable brings back the previous clan's mark. I need to confirm that OnEnable path. The fix is to set clanID to -1 in that early-return branch. A sentinel value in the component is simpler than guarding the fetch with extra state, and -1 matches the "ID <= 0 means none" check.

The test sets an emblem's clan and waits until the Mark_Outline layer is active. It then clears the clan with null and toggles the GameObject. It asserts that the outline never reactivates within the wait window, and that Mark_BG shows the "NoClanEmblem" sprite.